Two small dialog bugs need fixing. Pressing Enter in the picker list when it has no items still reports a choice. Closing a dialog with Alt+F4 or similar can return Cancel rather than the default result the close button gives. Both should behave as the user expects.

In the list's OnKeyDown, Enter calls Chosen(selected) whenever a handler is attached. An empty list leaves `selected` at 0, as the clamp comment notes, so the caller gets index 0 for a row that does not exist. It probably then indexes into its own empty collection. The fix is to guard the Enter case on items.Count > 0. Enter should still be marked handled either way, so it does not fall through to base handling.

In the dialog's FormClosing handler, the default is applied only when DialogResult is None. The framework may already have set Cancel for a close by another route, so Alt+F4 then skips the default and the caller sees Cancel. A question dialog should give No and a message should give OK. I'll treat Cancel the same as None. This probably assumes no button in these dialogs sets Cancel on purpose, which I should check. A test should pin both: Enter on an empty list does not fire Chosen, and Alt+F4 on a question yields No.